In the article details gallery screen, the Send and Open-in-browser menu items should do what they do on the other media screens. Every item on that screen needs a stable number, and no extra item should trigger share or open by accident.

MediaFragmentActivity.OnMenuItemSelected already dispatches on SHARE_ITEM_ID and OPEN_ITEM_ID. So an activity that derives from it gets sharing and opening the web page for free, as long as its menu items carry exactly those numbers. ArticleDetailsPagesGalleryActivity needs its own set of menu ids: Send, WebPage, Favorite, Tts, Comment and Back. I tie Send and WebPage to the base constants rather than typing literal numbers, so they cannot drift if the base values ever change. The other four get 21 to 24, which no case in the base switch should take.

I still need to check that SHARE_ITEM_ID and OPEN_ITEM_ID are not themselves in 21–24. If they were, enum members would quietly share a value, and Favorite, for example, would fire a share. The base constants must be visible to the subclass, and the menu-building code here has to cast these enum values when it adds items. A test should pin down three things: Send triggers the share path, WebPage opens the page, and Favorite, Tts, Comment and Back fall through without reaching either base case.